The lose dialog stores the tuxedo-skip mode, the stage-skip price index and the chance-announced flag, but nothing in the dialog reads them anymore. Trim this dead state so the dialog keeps only what it actually uses and is easier to follow.

Right now the dialog's init method copies tuxedoSkipMode, stageskipPriceIndex and chance_announced into mTuxedoSkipMode, mStageSkipPriceIndex and mChanceAnnounced next to mContinueCount, mLoseReason and mStageSkipMode. I'm treating those three fields as write-only, since the dialog's behaviour no longer seems to depend on them. Before I delete them I still need a search of the whole class, and of any subclasses (the fields are protected), to confirm that none of them is read. Keeping them around suggests behaviour that doesn't exist.

I'm dropping the fields and their assignments and keeping mStageSkipMode, which stays in use. The init parameters may stay for now so callers compile unchanged. If I also remove them from the signature, every caller has to change, probably in other files. A test only needs to show that the dialog still opens with the right continue count, lose reason and stage-skip mode.